When a player closes the Shop popup or the Free Gems popup with its close button, the popup disappears, but the popup manager still thinks a popup is showing. The close button should fully release the popup so the manager reports that nothing is showing. Otherwise later popups and state that depend on the manager can be blocked or confused.

Right now `ClosePressed` in both `ShopPopup` and `FreeGemsPopup` just calls `Hide()` on the controller. That tears down the popup visually. It probably also lets the tests' `popup` reference go null and the music go back to "Default". It never goes through `Manager.PopupManager`, though, so the manager's bookkeeping for the show ticket it handed out is never cleared, and `IsShowing` stays true. The cleaner fix is to route the close through `Manager.PopupManager.HidePopup(showTicket)`. That lets the manager own the hide and its own state, rather than keeping `Hide()` and trying to poke the manager separately from each controller. Other popup controllers may close the same way and still need a look.

In the existing shop popup tests, after closing and running the game for a second, the checks confirm that `popup` is null and the music is "Default". I'll also assert that `Manager.PopupManager.IsShowing` is false. That pins the manager state, which is the actual bug. It needs to hold in both close-path tests before the next popup (free gems / offerwall) is shown.